When a map symbol set draws circles sized from a record field (for example tree crowns sized by a Height field), every record should get a circle matching its own value. Each circle should be as big as that record's height, and they should all land on the set's layer. This matters because a survey map is only useful if each tree is drawn at its recorded size, not a shared or default one.

The circle function sizes its circle from the field that the map set names, here Height. As I read the need, the diameter is probably not taken per record when the draw stack is built in build_drawstak. It may come from one lookup shared by every record, or from a default. That needs a close look in the code that turns a map set into drawstak entries. The fix belongs there: read the named field from each record as that record is drawn. Adjusting the map set itself would not help, because it cannot hold a different value for each record.

The test should use a real map set string with a circle function, a layer named TREES and Height as the size field. Height is set up as field 2 with type 106, and fields_count is 3. Two records carry different heights, 4 and 6. After build_drawstak, each record should give one entry of type 1. Its diam(0, i) should equal that record's height, and its layer should be TREES, in record order. I keep the colour pack and reset drawstak_reboot_flagg so the build runs cleanly.